When a plot window is reloaded, any curve that has no entry in the cached curve store is silently dropped. Only curves with stored data reappear. Separately, the store keeps stale values whenever a new run produces the same number of points as before, because it is only refreshed when a length changes. Reloading should recreate every drawable curve, and the store should always reflect the latest run's values.

In the reload path, each curve with both axes is checked against `curvesStorage.Curves`. Only when the curve's `Id` is present do we call `PhysicsUtils.CreateCurve` and then push stored points into it, and even then only if both series are empty. A curve that has never been saved therefore never gets an `agxPlot.Curve` at all, so it disappears from the reloaded window. The cleanest fix is to drop the `ContainsKey` gate and always create the curve. `TryGetValue` can fetch the storage, leaving `curveStorage` null when nothing is stored. The point-filling guard then gains a `curveStorage != null` check next to the existing `num2 == 0 && num == 0` test, so a curve with no data is created empty and a curve with live data still isn't duplicated.

On the save side, the store entry is replaced only when `xValues.Count` or `yValues.Count` differs from the freshly built lists. Two runs with identical point counts but different values, for example a fixed-length simulation after a parameter tweak, leave the old values in place. Comparing with `SequenceEqual` on both lists catches value changes as well as length changes. That needs `System.Linq`, which I still need to confirm is imported in this file. The cost is a full comparison per curve on save, which should be acceptable.

Tests should pin down two things. First, a curve with no stored entry is recreated on reload with empty series. Second, saving a same-length run with changed values overwrites the stored `xValues` and `yValues`.